When the main scene comes up, the daily attendance reward popup never appears. Show_Attendence just unlocks touch input. Players should see the attendance popup once, the first time they reach the main screen. Returning to main after that should not reopen it. Separately, the leave-account popup misbehaves when it opens while the confirm popup is still closing.

Today Show_Attendence only calls SetState(UI_STATE.READY_TOUCH), so m_PopupAttendance is never instantiated from here. STD.I already carries m_isView_MainAttendance as a VIEW_STATE, which lets me gate on it. When it is NONE, I create the popup through Make_Popup, wire Init_Callback on ScriptPopupAttendance to "CallBack" with "ok_출석보상팝업종료", and mark the state SHOWING. When it is OPENED, the popup has already been dealt with, so I just unlock touch as before. While it is SHOWING I do nothing, so a second call can't stack another popup. The ok_출석보상팝업종료 handler probably has to set OPENED and restore READY_TOUCH, and I need to check that it does. Otherwise input stays locked after the popup closes.

For "ok_탈퇴한다", the confirm popup is still closing when the leave-account popup opens. I pass true as Make_Popup's second argument. I still need to confirm that the flag makes Make_Popup handle that overlap. A test should check that the attendance popup shows exactly once across repeated visits to main.